The inspector-field declarations in GameplayController are decorated with the long-form attribute names, [HeaderAttribute(...)] and [SpaceAttribute], instead of the short [Header(...)] and [Space] spellings that are idiomatic in Unity and used elsewhere by convention. The mixed style makes the long field block noisy and harder to scan. I want the class's attributes written in the conventional short form. The inspector layout, serialized data and runtime behaviour must stay exactly as they are: same headers, same spacing, same field order, no renamed or retyped fields.

GameplayController declares a long run of serialized fields, such as prefabs, parents, layout vectors, panel lists, windows, colour buttons and level parameters. Inspector attributes group them. Every grouping attribute is spelled with its full class name: [HeaderAttribute("Create Settings")], [HeaderAttribute("Level Parameters")], [HeaderAttribute("Cells")], and many bare [SpaceAttribute] entries between groups. These compile and behave correctly, because C# lets an attribute be named either with or without the "Attribute" suffix. They are just verbose and don't match how Unity code is normally written.

The problem is readability and consistency, not behaviour. The C# compiler resolves [Header("x")] to HeaderAttribute and [Space] to SpaceAttribute. The emitted metadata is the same whichever spelling is used, so the inspector shows the same header labels and the same vertical gaps. Serialization is keyed on field names and types, and none of those change, so existing scenes and prefabs that reference this component keep their assigned values.

The approach is to rename each attribute occurrence in place and keep its arguments and position. I'll keep every header string exactly as written, "Create Settings", "Level Parameters" and "Cells", so the inspector labels don't shift. I'm deliberately not reorganising the groups, merging the doubled blank lines, or dropping the [SerializeField] lines. Restructuring the field layout is tempting while I'm here, but it would mix a style cleanup with changes that could alter inspector presentation and make review harder. Reordering fields, in particular, changes the order they appear in.

One spot needs care. The cells field is a List<List<Cell>> stacked with [Space], [Header("Cells")] and [HideInInspector], and it has no [SerializeField]. It is private, so Unity won't serialize it, and it is hidden anyway. The header and space on it probably have no visible effect. I'll convert the spelling and leave the stack as it is, because deciding whether those attributes belong there is a separate question from this cleanup. I also need to make sure the short names still resolve. Header and Space come from UnityEngine, and the long names already compile, so the namespace is imported. I should still glance at the file's usings for any local type named Header or Space that could make the short form ambiguous. If one existed, the compiler would report it rather than silently bind to the wrong type.

Nothing else has to change. No other file references these attributes by spelling, and the fields' names, types and initialisers stay the same. I'll also check the rest of this class, below the field block, for any remaining long-form attributes, so the file ends up consistent and not half converted.

There is no logic to unit-test. What matters is that the project compiles cleanly and that the GameplayController inspector looks the same: the two visible headers in the same places, the same spacing between groups, and every previously assigned reference still populated in the scenes that use it. A quick check is to open a scene with the component before and after, and confirm no fields are reset and no missing-reference warnings show up on entering play mode.